The wardrobe script that dresses the avatar casts the result of every `Instantiate` call to `GameObject`, even though the clone already comes back with that type. The same noise shows up across the project's other scripts: redundant `as` casts on typed REST responses, empty `return;` lines at the end of callbacks, and loosely named locals. The editor flags these as redundant. I want the wardrobe code to read cleanly without the needless casts. Equipping hair, shirts, trousers, hats and accessories must behave exactly as it does now.

Each wear method in `WearControl` follows the same pattern. If a previous piece is stored in the slot, it destroys it. Then it clones the prefab `h` at `h.transform.position` with `Quaternion.identity` and stores the clone in the slot field (`hair`, `shirt`, `trouser`, `hat`, or one of `compl[0]` to `compl[3]`). After that it moves the clone to a fixed offset from `avatar` with a slot-specific z value, copies the prefab's local scale, and disables the clone's `BoxCollider2D` so the worn part can't be clicked. The hat method skips instantiation when `h.name` is `"sombrero_1"` and places `"sombrero_6"` differently. Every clone goes through an explicit `(GameObject)` cast.

That cast does nothing. Unity's `Instantiate` has a generic overload that returns the same type as the original, so when `h` is a `GameObject` the call already yields a `GameObject`. The cast only repeats the type and makes the IDE warn about it. Before I drop it I need to confirm that every one of these methods really declares `h` as `GameObject`. If any method takes a plain `Object`, the non-generic overload is chosen, and assigning its result to a `GameObject` field would stop compiling without the cast. The unconditional `h.transform` access strongly suggests `GameObject`, but I still need to check the signatures.

I'm deliberately not rewriting these blocks. There are eight near-identical sequences, and folding them into one shared routine is tempting. That would be a behavioural refactor with its own risk around the hat special cases and the per-slot z ordering (-1 through -5). Swapping to `as GameObject` is no better, because it would hide a wrong type as null instead of failing. The narrowest change is to drop the cast and leave every position, scale and collider line as it is.

Edge cases mostly carry over unchanged. A null `h` fails the same way with or without the cast. The `Destroy`-then-replace ordering is not touched, so re-equipping a slot still removes the old clone first. The `"sombrero_1"` path still leaves `hat` unset after destroying the old one. The `compl` indices and their offsets are untouched.

This belongs to a broader cleanup sweep. In `SettingsController`, `ShopGeneral` and `Teacher`, the `RestClient.Get<User>` and `RestClient.Get<Admins>` callbacks already receive typed responses, so `response as User` and `response as Admins` are redundant in the same way. The bare `return;` statements at the end of `Then` and `Catch` lambdas do nothing. A couple of locals also read poorly: an `Admins` value named `user`, and a random product index named `num`. Renaming them to `admins` and `product` makes the intent clearer. Parenthesised `(minTime)` loses its parentheses. None of these should alter control flow, because every removed `return;` is the last statement of its lambda. I'll need to double-check that no `return;` sits before further code in the nested `Teacher` callback.

For verification, the main gate is a clean compile with the redundant-cast warnings gone. Behaviourally, a play-mode test should pin down the following. Equipping an item in each slot twice leaves exactly one clone per slot, at the expected position relative to `avatar`, with the prefab's scale and its `BoxCollider2D` disabled. Choosing `"sombrero_1"` leaves no hat clone. For the REST scripts, the success and error callbacks should still load the same scenes and toggle the same UI objects as before.